The Capture runtime is moving its batch calls to REST, and the document services session API is missing most of what that runtime needs. It cannot save a page image mapping, replace a page and tidy up afterwards, or resume a batch after a server switch. It also lacks saving a folder hierarchy, uploading page images whole or in chunks, burning in redactions, reading document data and page renditions, managing sticky notes, fetching batch changes, or setting the station id. These operations should be available on the session, scoped to its own batch, so the REST layer can serve them without reaching into batch internals.

The session class already wraps batch services for the calls it supports. It holds BatchServices, BatchId, Info, BatchDataAccessor and InitializationSessionData, forwards LoadBatch, and works out chunk sizes in GetSupportedChunkSizeInBytes. The session interface now declares a block of Capture runtime REST operations, so this class has to implement each one. Until it does, the session does not satisfy its contract, and the REST endpoints have nothing scoped to a session to call.

I want most of these to be thin forwards that supply the session's own BatchId or Info. That way the REST layer never passes a batch id it could get wrong. I could let callers use BatchServices directly, but then every endpoint would repeat the batch scoping. Keeping it in the session is more consistent with LoadBatch. A few operations need real logic, and I keep that logic here rather than pushing it down into BatchServices.

ResumeBatch runs after a server switch. It should unload the old batch with SessionState.Transferred only when oldBatchId is non-empty and differs from BatchId, compared case-insensitively. Otherwise it would unload the batch it is about to reload. It opens a separate IDocumentServices for the old id through DocumentServicesFactory and disposes it. Then it loads using InitializationSessionData, falling back to BatchDataAccessor.Session. SynchronizeFolderAfterReplacePages deletes pages only when the index list is non-null and non-empty, and always returns the folder as stored. ApplyPermanentRedactions groups the rectangles by PageIndex into PageRectangles, treats a null list as empty, and hands the result to the SDK service's SaveAnnotationEntitiesAndRedactImages with the other arguments null. It then returns the refreshed document.

The upload paths differ in small ways. SavePageImages leaves OriginalImageId null when no original is sent. SaveBase64Data stores a document source file without a thumbnail, while a page image goes through SaveBase64DataWithThumbnail. Chunks are saved one by one and committed with a thumbnail. GetPageRendition reads from renditionImageId when it is set and falls back to imageId otherwise, then wraps the stream and MIME type in BinaryData. GetBatchChanges handles a full update by comparing against a folder that carries only the client's Id and no documents, so every document comes back as new. I'll leave a comment saying so. UpdateStationId simply sets Info.StationId.

Other pieces have to line up. Several BatchServices members are called here, and I still need to check that each exists with the expected signature: SavePageImageMapping, DeletePages, SaveBase64DataWithThumbnail, SaveBase64Chunk, CommitImageChunksAndThumbnail, GetDocumentDataContainer, GetPageRendition with a desired format, GetDocumentRenditionsInfo, and the annotation create, save and delete calls. The page image mapping is probably stored through the SDK's new SaveBinaryMappings as a JSON binary extension per original image rendition. I have to keep the argument order (batch id, rendition, json) consistent with how BatchServices declares it. StickyNote now carries an AnnotationId, which the sticky note calls pass through unchanged.

Tests should pin down the branches. ResumeBatch with the same id, in any letter case, must not unload anything. With a different id it must unload that batch as Transferred. A null or empty deletion list must leave pages untouched. Redactions on the same page must arrive as one PageRectangles entry. An empty original image must give a null OriginalImageId. A rendition request without renditionImageId must read imageId. A full batch update must report every document as new, while a non-full update diffs against the folder the client sent.